Three methods in the SVGLib code compute the handle rectangles m_rectMidtop, m_rectRightbottom and m_rectLink. Each one stores the rectangle's x and y in two reused locals named fdoubleRotateCircleRadius and ftemp. The first name suggests a doubled rotate-circle radius and the second says nothing, but they actually hold the left and top coordinates of whichever rectangle is being built. That makes the geometry hard to read and to check against the layout diagram above it. I want these locals to clearly say they are a rectangle's x and y. Every rectangle must come out exactly as it does now.

Each of the three places follows the same pattern. It declares two floats, computes a position, and builds a RectangleF. It then reassigns the same two floats for the next rectangle. The mid-top rotate handle starts at minus m_nRotateCircleRadius horizontally. Vertically it starts at minus m_nRotateCircleHeight, minus twice the radius, minus half of nHeight. The right-bottom handle sits at half of nWidth and half of nHeight. The link rectangle's x is minus half of (nWidth minus m_nStrokeWidth). Its y is half of (nHeight minus m_nStrokeWidth), minus m_nLinkRectangleLen. All three places use this same arithmetic.

The trouble is only in the names. fdoubleRotateCircleRadius holds the radius itself, negated, and only for the first rectangle. It never holds a doubled radius, and after that it holds widths and stroke-adjusted offsets. ftemp carries no meaning at all. Anyone checking these values against the numbered diagram of handle positions has to work out each time that the first variable is always the x argument and the second is always the y argument.

I am going to rename them to rectX and rectY in all three places. I will keep the reuse across the three rectangles, because each pair is consumed straight away by the RectangleF constructor. The code also invites a bigger cleanup: the block appears word for word in three methods, so it could become one shared helper. I am holding back from that here. It would change the structure of three methods whose other differences I have not checked. Two of them return true afterwards and one is in the Set_Fun region and returns nothing. A pure rename keeps the review trivial and keeps the behaviour identical. Extracting a helper can be a separate step.

Edge cases matter only in that nothing about evaluation may change. The expressions stay character for character the same, only the variable names differ. Any integer division in nWidth / 2, nHeight / 2 or in the height term of the first y value behaves as it did before. The same goes for the explicit float cast on the stroke-adjusted terms. I have to keep the declarations on the first assignment of each block and plain assignments afterwards. Otherwise C# will reject a second declaration in the same scope. I also need to check that rectX and rectY do not clash with any other local or parameter already in those methods. The names are generic enough that this deserves a look.

The new names should not spread beyond these three methods. These are locals only, so no fields, signatures or callers are affected. No other file needs to change. The comment diagram above each block stays as it is.

A test should fix the rectangle values so the rename is shown to be neutral. For a shape with known nWidth, nHeight, stroke width, rotate-circle radius and height, and link rectangle length, I would check the location and size of m_rectMidtop, m_rectRightbottom and m_rectLink after each of the three methods runs. Odd widths and heights are worth including so that any rounding in the halving is captured and held steady.